The Mute and Volume Up keys are not translated. Their scan codes ({0xe0, 0x20} and {0xe0, 0x30}) both come out as usage 0 on the consumer page (0x0c), which is no real usage, so the keys do nothing once translated to HID. Mute should produce consumer usage 0xe2 and Volume Up should produce 0xe9, matching the neighbouring media keys that already translate correctly.

In the consumer-page block of the table, {0xe0, 0x20} is registered against HIDCode(0x0c, 0x00) and {0xe0, 0x30} against HIDCode(0x0c, 0x000). These are the same value, which the existing comment notes: only {0xe0, 0x20} wins the reverse slot for usage 0, while both scan codes map forward to usage 0. That is the bug. These two entries are placeholders rather than the real Mute and Volume Up usages, unlike the entries next to them (0xb6, 0xb7, 0xcd, 0xea). The fix is to give each scan code its proper usage, 0xe2 for Mute and 0xe9 for Volume Up, with a short label on each.

I keep the two {0x00} entries for usage 0. Once {0xe0, 0x20} no longer claims usage 0, the first {0x00} entry probably becomes the one that takes the reverse slot for (0x0c, 0). The second entry repeats the first. The later comment says {0x00} already points forward to keyboard usage 0x66, so these entries add only that reverse mapping. I update the comment so it no longer says {0xe0, 0x20} owns the reverse mapping. It is also worth checking that 0xe2 and 0xe9 are not already in the backtranslator from elsewhere in the table, because if they are, Add may not register the reverse direction. The test should pin down that GetHid on {0xe0, 0x20} returns page 0x0c with usage 0xe2, and on {0xe0, 0x30} returns page 0x0c with usage 0xe9.